When a day-based scheduler view is already the active view before its initialization finishes, it is laid out without the time rulers and time scales that are filled in afterwards. It then stays without them until something else rebuilds it. The default rulers and scales should show up in that view right away.

OnInitialized fills in default TimeRulers and TimeScales only when their counts are zero after base initialization. This keeps values supplied in XAML. The trouble is timing. A view that is already active, for example one made active while it was being set up, has its view control built while both collections are still empty. Filling them in later does not rebuild that control, so the defaults never reach what is on screen.

The simplest fix is to call UpdateViewControl at the end of OnInitialized, after the defaults are in place. I considered calling it only when something was actually filled in. An unconditional call is simpler and cheap. I still need to confirm that UpdateViewControl does nothing harmful when the view is not active or has no scheduler yet. A test should make a day view active before initialization ends and check that the default rulers and scales are present in its view control. It should also check that user-supplied rulers are kept.